Hunt & peck (J8), the tappable creature outside that pays a floating reward and then waits a cooldown, has no test on the phone. The test harness cannot tap such a scene object or show it on screen, and the test scene places no hunt. A test is wanted that taps the seagull outside, collects the coins, checks the balance rises by the reward, and checks that a second tap within the cooldown pays nothing while the cooldown is recorded in the saved hunt data.

The phone tests drive the game through Phone.Tap, Phone.RunUntilIdle and Phone.Screen. Today Tap selects the object and sends "OnClick" to it. A hunt & peck probably is a gtSceneObject that reacts to the game's own 2D touch events, not to an OnClick, so tapping it does nothing. Screen also lists only UI roots, stray windows and floating rewards, so a hunt never appears. The scene setup for SantaBarbara_Exterior_normal needs a hunt_seagull marker carrying a HuntPeckSpine with the seagull prefab, clickable, a 600 second cooldown and a single cash reward of exactly 5 at 100% chance. That way the outcome is deterministic.

In the harness I make a touchable gtSceneObject count as clickable in HasClickHandler. After the OnClick message, Tap raises a gtTouchEvent Up at the object's position, matching how gtEventManager delivers it. Screen also prints active touchable scene objects that are not under a UIRoot, so UI objects are not printed twice. I prefer raising the touch event over calling hunt internals directly, because the test should go through the same path a finger does.

The test goes in a new class with its own fixture, HuntPlayer, so the hunt's state does not leak into other suites. The reward may split into several coins, so the test keeps tapping the RewardObject until none remains, then checks the balance is up by exactly 5. The second tap must show no RewardObject. The test then reads HuntPeckManager's save data, with the id hashed from the location name plus ":hunt_seagull", and expects NextAvailable to be at least now plus 590. That bound leaves slack for clock drift against the 600 second cooldown.